The admin management pages no longer build against the data-access layer. Methods such as OrderDB's order search, delete and related-info lookups, and similar ones for categories, members, products, reviews and shop evaluations, now take their result, count and message parameters by reference. The pages should compile again and behave exactly as before: same totals, results and messages.

In this page, the order listing gets a total count from orderDB.SearchOrdersTable. The delete handler passes result and _Result to OrderDB.OrderDelete and writes result to the response. GetOrderProductsAjax passes ReturnValue and _returnResult to OrderDB.GetOrderRelateInfo. Every one of these is an out argument, and the data layer now declares those parameters as ref, so the calls no longer match. I am changing the call sites, not the data layer. The same switch runs across the category, member, product, review and shop-evaluation pages, and the shared layer probably has other callers that already expect ref.

With ref, every argument must be definitely assigned before the call. ReturnValue is declared without a value, so it needs an initializer; I use 0. _returnResult already starts as string.Empty. I still need to check where totalCount, result and _Result are declared and make sure each has a value before its call. A ref argument also means the callee might read the starting value. If a method leaves an argument unset, the page now sees its own default, such as the -1 used in the shop-evaluation page, where before the callee had to assign it. A test should confirm that the order list JSON still carries the real total, that the delete handler still writes the stored procedure's result, and that the product names built from table index 2 are unchanged.